When the player rolls, the piece advances at most one tile, however large the roll. The remaining steps are spent in the same frame and only turn the piece's direction. The piece should move one tile per step of the roll, so the board matches the dice.

Today the Update loop in tst takes `steps` from the button's `rdm_num` and runs `while(steps > 0)`, spending every step in a single frame. The first advance changes `target`. But `now_target` stays on the old tile until the piece arrives, so no further advance can happen that frame. The loop keeps decrementing, and the extra steps only go through the direction-turning checks. By the end of the frame `steps` is always 0, and any roll above 1 behaves like a roll of 1.

The fix is to take a step only when the piece has arrived. I make the loop condition `steps > 0 && now_target == target`. Once an advance moves `target`, the loop stops and the leftover steps carry into later frames. I keep the decrement at the end of the loop body, since it now counts exactly the step just taken. I prefer this over moving all the tiles inside one frame, because arrival is tracked through `now_target` and the rest of the movement code depends on it.

One edge case: a branch that only turns the direction, without moving `target`, still costs a step. I still need to check that this is intended. A test should roll a value and confirm the unit ends that many tiles along, with `is_click` cleared.